Editing or cancelling a bill that already has a partial sales return puts stock back wrongly. It should restore only the quantity the customer kept, not what was already returned. Otherwise inventory for returned products ends up inflated and stock counts stop matching the shelf.

When a bill is edited through SaveInvoiceEditedAsync or cancelled through CancelInvoiceAsync, BillingService reverses the stock for each line. It probably uses the line's sold quantity. Items already taken back through SavePartialSalesReturnAsync have restocked once, so that reversal counts them a second time. The fix belongs in the shared reversal path: subtract the quantity already returned per invoice item, so edit and cancel agree. I prefer this to shrinking the stored line quantity at return time, because that would blur what was actually billed. The returned quantity has to be read per InvoiceItemId on the bill being reversed.

The existing partial-return test ends with soap at 8. I'll extend it. Editing the bill to keep two soaps must leave stock at 8. Then I return one from the edited bill, whose id the edit returns, and cancel it. The cancel should restore only the one unreturned soap, leaving stock at 10.